In the Cutometer parameter calculation, the routine that fits several regression lines and keeps the best one uses names that hide what they hold. The collection of all candidate fits is called `bestFit`, and the single winning line is called `response`. Someone reading the error-range loop has to trace back to learn that `response` is the chosen line. Rename these locals so their roles are obvious, with no change in behaviour.

At present the method computes seven LineRegressionModel candidates. They are the plain fit plus the cd1, cd2, cd3, cdd1, dr1 and dr2 variants, all gathered in a list named `bestFit`. The method then takes `bestFit.Max()` into a variable named `response`. After that, starting at `this.onSamples`, it walks the curve and compares each point's vertical distance from the line, scaled by cos(atan(slope)), against DistanceTolerance to build `errorRange`. The names are misleading: `bestFit` is not the best fit, only the pool of candidates, and `response` suggests a return value rather than the selected line. I'll rename the list to `calculations` and the winner to `bestLine`, and update the three uses of Slope and Intercept in the loop.

This is a pure local rename. Max() still picks by whatever comparison LineRegressionModel defines, probably RsQuare. The loop arithmetic and the tolerance check stay the same. Both identifiers are method locals, so nothing outside the method needs updating. I still need to check whether later parts of the method, past the loop, refer to `response` or `bestFit`. If they do, those references must be renamed too or the build breaks. I don't plan new tests. Existing tests on the error range or the derived parameters should pass unchanged, and that is what confirms the behaviour is preserved.